The Excel price export test that answers the "open the written file?" question with "Nein" can leave that question unanswered. This happens when a file dialog is still listed but is not being handled, so the test may stall. The test also keeps its own recursive control walk, which duplicates the one other UI tests need. The question should always be answered, and the control walk should live in one shared place.

In the polling loop, the first branch drives the file dialog by setting CheckPathExists to false and posting Choose with the target path. The branch that clicks the DialogResult.No button on every not-yet-answered dialog runs only under `else if (fileDialog == null)`. So a pass in which a file dialog is present but the first branch does not take it does nothing at all. The confirmation question can then sit there, probably until the test times out. I am turning that into a plain else. `dialogs.Where(answered.Add)` still makes sure each dialog is answered only once. A dialog without a No button is simply closed. I still need to check that a file dialog the first branch has already handled is in `answered`, so the else branch does not close it by mistake.

The private AllControls helper is copied in at least one other test, the prices one. I am replacing both copies with the shared AVAUI.Mb.FormDriver.All instead of keeping duplicates. The test should still pin down that the sheet has the "Nummer"/"Kurztext" header and the two written position rows. It should also confirm that the question dialog is answered without hanging.